The query service tests build the DEVELOPER logon on NSP 800 by hand. They have their own helper that produces the encrypted connection string, and they spell out the caller's own SAP credentials inline for the wrong-password check. The auto-post tests build the same two logons, so the host, system number, client and user are repeated in several places. That is the only reason these tests import the engine namespace. There should be one shared definition of the test logon that both test classes use, so a change to the test system is made once.

Today the query service test class has a private static Logon(string password). It creates a LogonDetailsForServer with SAPSystem "NSP", ApplicatioServerHost "localhost", SystemNumber "00", SAPClient "800" and SAPUser "DEVELOPER", then returns GetConnectionString(). RunQuery, ExecuteQuery and the SapConnectionString inside ExecuteQueryWithSAPCreds all use it with "Init1234". The second argument of ExecuteQueryWithSAPCreds is a SAPParameters written out inline, with the same user, system, client, host and system number and the password "wrong". The auto-post tests carry the same encrypted string literally in Request, and a local Logon function inside their caller-logon test. That is four copies of one set of test-system coordinates in two files.

I am moving both shapes into the auto-post test class as internal static helpers. Connection(password) returns the encrypted string and Logon(password) returns the SAPParameters. The query tests then call AutoPostTests.Connection and AutoPostTests.Logon. Once the private helper is gone, this file no longer refers to LogonDetailsForServer, so the ShuttleEngine using goes as well. SAPParameters and the service contracts probably come from BrineRio.Common or the service references, but I need to check that the file still compiles without that import.

A separate shared fixture class would be another home for these helpers. The auto-post class already has the SAPParameters builder as a local function and builds the connection string in Request, so promoting both there is the smallest step. The name Logon is reused for the SAPParameters form on purpose, because the auto-post test already calls it that. This means the query file's old Logon, which returned a string, becomes Connection, and each call site has to switch name. If I only moved the method and missed one, the compiler would catch it, because the types differ.

The values must not change. The wrong-password call has to keep UserName "DEVELOPER", client "800" and the rest exactly as before. The assertion on SAP's message "Name or password is incorrect (repeat logon)" depends on a real refusal for that user, not on some other connection error. The property name ApplicatioServerHost looks misspelt, but it is the name the engine type uses, so I keep it as is in the shared helper.

No new test is needed. The existing facts already pin the behaviour. RunQuery must return OK with DEVELOPER and CLERK. ExecuteQuery with MaxRecordsToExtract 1 must return only DEVELOPER. ExecuteQueryWithSAPCreds must return Error with SAP's exact logon message. If all three still pass against the shared helpers, the consolidation preserves what the tests send. The auto-post tests' Request and their caller-logon test cover the same helpers from the other side.